Two problems with IO-Link "IsDefault" devices. First, when tags are loaded back from a file, the boolean tags are never restored. SetTagInfo writes the shared boolean tag with a ".0" bit suffix, but loading looks it up without that suffix, so saved names and comments for boolean process data are silently lost on both Input and Output. Second, copying a device produces a copy with empty Input and Output process data, so the copy is unusable until its mode is changed again. Both cases should fully restore or produce the expected process data.

Right now LoadTagFromFile handles boolean items as a group. It sums the bit lengths of all boolean items, takes the first boolean item, and looks in tagList for an entry whose TagAddress equals "DT" followed by that item's PlcAddress.StartValue. The existing comment already says the problem: SetTagInfo writes the boolean TagAddress with a ".0" suffix, so this lookup never matches and `tag` is always null for booleans. The Output branch does the same lookup with the same mismatch. Non-boolean items use their own start word with no suffix, and I leave that path alone.

The fix is to make the lookup use the same key the writer produces, which is the start word plus ".0", in both the Input and Output branches. I could instead drop the suffix on the writing side, but files already saved carry ".0", and the suffix matches how bit addresses are shown elsewhere. Changing the reader keeps existing files working. I'll also update the doc comment and the inline comment so they describe the ".0" key rather than the mismatch. One edge case needs a look: if there are no boolean items, `boolItem` is null and StartValue would throw. I should check that this branch is only reached when a boolean item exists, since I'm not changing that guard here.

The copy constructor has its own flaw. It assigns _operatingMode through the field instead of the property, so whatever normally fills the process data never runs. It then creates fresh, empty Input and Output ProcessData objects and stops there. The copy ends up with a new Guid and no items at all. Calling InitializeProcessData after the new lists are created fills them for the copied operating mode, which matches what the other constructor just above it already does. Tag names and comments are still not copied, and that is intentional. The summary comment needs rewriting to match.

Tests should cover three things. A round trip through SetTagInfo and LoadTagFromFile should restore the boolean tag name and comment for both Input and Output. A file with no matching boolean entry should leave the current values untouched. A copied device should have the same number of process data items, with the same data types and addresses as the source for its operating mode, while its Guid differs.